The service tests don't exercise extension filtering, and that filter is broken. With "scan all files" off, the engine ignores a file's real extension, so an extensions list such as ".COM;-.TXT" has no effect on real-time protection. The real-time test should prove that only the checked extension is reported.

The suite also needs cleanup. It leaves its temp folders and scheduler folder-list files behind, and it leaves the service process running if startup fails. Its watchdog check runs through a separate subscription instead of the window program's own client.

Today the fixture starts the service and connects the Helper's AvServiceProxy. It then opens a second DuplexChannelFactory channel with its own unsubscribed ServiceCallbacks instance, which it uses for ScanFile and GetState. ServiceCallbacks implements IServiceCallback, so it is both the event recorder hooked to the proxy's events and a real callback contract. The watchdog test goes further. It opens yet another channel, subscribes it under a fresh Guid and waits for its OnWatchdogReset. Afterwards it has to call _proxy.Subscribe() again in a finally block, which suggests the foreign subscription displaces the proxy's. So the test checks the service through a client the product never uses, and it perturbs the shared fixture while doing so.

I want everything to go through the proxy. ServiceCallbacks becomes a plain recorder, ServiceEvents, with a public Add that the proxy's events feed through small lambdas. The channel for ScanFile and GetState becomes the proxy's own avService, read by reflection, so no second session is opened. "Progress" and "Watchdog" entries will no longer be recorded, because the proxy hooks exist only for the other events. I still need to check that no test waits on those two names.

For the watchdog I rely on what the proxy does. It counts watchdogWait down once a second and reconnects when the count goes below zero, and each watchdog callback resets it to 30. I subscribe, force the field to 3 and sleep three seconds, then require the value to lie between 27 and 30. Without a callback it would have reached about zero or triggered a reconnect. A range rather than an exact 30 allows for ticks after the reset. This needs no extra channel and no re-subscribing.

The real-time test was weak because it created only ".com" files with every file scanned, so the extension logic never ran. In the engine, the filter sets ext to "." whenever the extension is non-empty and keeps the empty string otherwise, which is inverted. Real extensions therefore never match entries like ".EXE". I fix both places to use "." for no extension and otherwise the upper-cased extension, since the list holds upper-case names. The test writes an options file with "ScanAllFiles = False" and "Extensions = .COM;-.TXT" and applies it via SetOptions. Each round creates both a ".txt" and a ".com" EICAR file. After a report arrives I wait a second and assert a single Dirty ApReport whose name ends in ".com". In the finally block I turn real-time protection off and restore "ScanAllFiles = True", so later tests see the default.

Hygiene comes with this. If the service never becomes reachable, the constructor calls Dispose before throwing, because xUnit won't dispose a fixture whose constructor failed. Dispose kills the process only if it hasn't already exited. The test class becomes IDisposable and deletes its temp folder. The scheduled-scan theory deletes the scheduler folder-list file once ScanType has read it.

Other code follows along. The window fixture restores the ApEnabled setting it turns off. The scheduler command handler ignores a scan command whose type is None or whose Guid doesn't parse, instead of scanning with an empty schedule. After an installed update, "updatedefsscheduler" and the update page store LatestDatabase, so the home page shows definitions as up to date. Tests there pin each update result to its label and the scheduled custom scan reaching the finished page.